The cell pool behind the rasterizer is hard to read. Its methods and fields carry names that say nothing about what they do. The rewind is called FindEditor, and cell coordinates and coverage sit in fields such as captionHandle and filterSet. Every drawing path in the renderer rewinds the pool before it rasterizes, so anyone reading those call sites is misled. The wanted outcome is that the pool and its cells use names that describe their roles: rewinding, handing out the next cell, the coordinates, cover, area and the links. Rendering output must not change.

Each entry point in this file calls this.pathStorage.FindEditor() before it builds a rasterizer. That covers the fill and stroke paths, the clip method SearchControl, the image drawing that fills a transformed unit square, and the opacity mask built over the bounding box. The pool's own comment says what FindEditor really does: it sets current back to the sentinel so later requests reuse the records in order. QuoteVector drops the whole chain and makes a new sentinel. ListStore hands out the next record. The cell fields captionHandle, lastColor, filterSet and userDataCollection hold x, y, cover and area. The links line, childWindow and lineDisposed are the row link, the pool link and the recorded-cell list.

I am renaming these in the pool class to Rewind, Reset and NextCell, with fields x, y, cover, area, nextInRow, nextInPool and next. I am also updating every reference: the rasterizer's SetCell and RecordCell, the scanline sweep that sums cover along a row, and the ClearQueue and RemoveFunction calls, which become AddCoverage and SetCoverage. In this file only the rewind call sites change. I keep Rewind rather than switching to Reset here, because Reset would throw away the pooled records on every draw and undo the reuse.

This is a pure rename, so behaviour must not change. The remaining job is to make sure no call site still uses an old name. A rendering regression test on fills, strokes, clips, images and opacity masks should still give identical pixels.